This sound system no longer builds against the engine's current sound API. Its calls use a sound-properties value and a stop parameter name that the engine no longer accepts, and it pulls in unused physics and collision namespaces. It should compile again and behave as before: positional ambient sounds that start and stop with their entity, and stop instantly.

Right now the system plays a looping sound with SoundServices.Play, passing SoundProperties.Diegetic, when the sound should be playing and isn't. When it should stop and is playing, it calls SoundServices.Stop with noFadeOut: true and the entity id. The engine's SoundServices probably now settles on SoundProperties.Positional and a fadeOut boolean for Stop. Other systems are being moved to the same names: Positional replaces FolleowEntity, and fade, useFadeOut and emitterId become fadeOut and entityId. So I'll follow that convention here rather than add a local alias.

The catch is that the flag flips. noFadeOut: true means fadeOut: false. If I copied the value straight across, the stop would start fading when it used to cut off instantly. The Murder.Components.Physics and Murder.Core.Collisions usings look unused, so I'll drop them, but only after checking that nothing else in the file needs them. A test should confirm the sound is positioned on its emitter entity and that Stop still ends it with no fade, scoped to that entity.